The main-menu new-mark script is indented with tabs, while the other UI and manager scripts changing alongside it (the PvE manager, the common UI parameter holder) are being moved to four-space indentation. This mixed style causes noisy diffs and misaligned code in editors that render tabs at different widths. I want this file converted to four-space indentation to match the rest of the codebase. Its behaviour must stay exactly as it is: the same marks are shown and hidden, and the same saves happen when a menu is clicked.

The component holds four GameObject references: DungeonNewMark, ShopNewMark, DeckNewMark and ChallengeModeNewMark. Start calls Init. Init sets the first three marks active when the matching PlayerPawn notice flag (bDungeonNotice4, bShopNotice3, bDeckNotice3) is false. It sets the challenge mark from PlayerPawn.Instance.MyLimitedPvEOpen. Each click handler sets its notice flag to true and calls SaveSeen, which writes the config through GameOption.SaveConfigFile and then reruns Init to refresh the marks. The logic is fine. The only problem is that every indented line starts with tabs, while the files being reformatted alongside it use four spaces per level.

I replace each leading tab with four spaces and leave everything else on each line alone: identifiers, the AddComponentMenu attribute, member order, access modifiers and blank lines. I considered other tidy-ups here, such as making the click handlers explicitly private or caching PlayerPawn.Instance. I am leaving them out. The click handlers are probably reached by name through a UI message or event binding, so changing them risks breaking that wiring, and mixing behavioural edits into a whitespace pass makes it harder to review. Nothing outside this file needs to change for this file's sake, because the public surface is untouched.

There is no runtime behaviour to test. The check that matters is that the file differs from before only in leading whitespace, which a whitespace-insensitive comparison should confirm as empty, and that no tab characters remain. A quick look in the menu scene is still worth doing: the marks should appear for unseen notices and clear after clicking, as they did before.